The window checks in MSGAlert read the class name of the window being examined but take the title from a different handle. The title tests for "MSG™" and "MSG Presence Map" can therefore match or miss the wrong window. Each check should read the class and the title from the same window.

In all three check routines, GetClassName is called on hwnd but GetWindowText is called on (int)windowHandle. The class name and the title therefore come from two possibly different windows. The later comparisons then judge a window by a title that may belong to something else. That is the pageTitle match against "MSG™" and "MSG Presence Map". The cast to int also narrows the handle, which is probably lossy on a 64-bit process. The fix is to pass hwnd to GetWindowText in each routine, so both calls examine the same window.

I keep this to the three call sites rather than reworking how windowHandle is set. The GetWindowText import probably has to accept the same handle type as hwnd, so that declaration still needs a look. windowHandle may now be unused here, and that also needs checking. A test should use two windows with different titles and confirm that each check reports the title of the window whose class it read.